The BASS wrapper's flag enums carry duplicate alias names: `DecodeProgressive` is just another name for `Decode`, and `ThreeD` is just another name for `ThreeDee`. The misleading `DecodeProgressive` name suggests a separate progressive decoding mode that does not exist. The `Init` parameter is also documented as a "stream" handle when it is really a window handle. The wrapper's API should state plainly what each value means, with one name per value, so callers, tests and the session/recording export code are not confused by it.

In the enum of stream flags, `Decode` is 2097152 (BASS_STREAM_DECODE) and `DecodeProgressive` is defined as equal to `Decode`. Whichever name a caller picks, the native code gets the same bits. The device flags do the same thing with `ThreeD` aliasing `ThreeDee`. The word "progressive" is a trap. A reader can reasonably think it selects some different decoding behaviour, but it only sets BASS_STREAM_DECODE. I could add documentation to the aliases. Dropping them is better, because then each value has one honest name.

After the aliases are gone, every caller has to move to the surviving names. In the export routine, the session file loads through `bass.LoadStream` both with and without `Flags.Loop`, and through `bass.WMA_LoadStream` with `Flags.Loop`. The "[Alert]" and looping recording streams are then passed to `exporter.AddChannel`. All of these switch from `DecodeProgressive` to `Decode`. The bit values do not change, so the mixing and the `bass.GetLength` calls behave exactly as before. The form's `BASS_Init` helper switches from `DeviceFlags.ThreeD` to `DeviceFlags.ThreeDee`. The audio library tests that load "1000" and "2000" change the same way. I should also search the rest of the project for any other use of the old names, since a missed one breaks the build.

While I'm in the wrapper, I'll make a few small fixes. I'll rename `Init`'s last parameter to `win` and document it as the application window handle, with IntPtr.Zero meaning the current foreground window. I'll fix the "hadnle" typo and inline the temporary variable in the volume getter. The existing mixing test still checks the mixed output length and sample values. Because the flag value is the same, that test is enough to confirm decoding and mixing are unchanged.